Log parsing has three problems. A line that starts with "An orc pawn" names a different combatant than "an orc pawn" in the middle of a line, so one mob is split across two entries. Kill lines resolve their target without the usual name handling. A new fight picks up every spell from the recent history, however old. Spells and names should land in the fight they belong to.

When damage starts a new fight against an opponent, the parser creates it and copies every spell in RecentSpells into it, with no check on cast time. Old casts from before the engagement then inflate the fight's spell list. I limit the copy to spells whose CastTime is at least NewDamage.Time minus Options.AddSpellsBeforeFightStart. That option probably needs adding or checking elsewhere. The comparison is inclusive, so a spell cast exactly at the window edge still counts.

The Number helper maps pronouns like "himself" to a name, but it passes any other name to GetNumber unchanged. The log capitalises the first word of a line, so "A gnoll" and "a gnoll" get different numbers. I lowercase only a leading "A " or "An ", so proper names stay as they are. The kill-line branch calls GetNumber directly on group "t". I switch it to Number(M, "t") so it gets the same fix. Tests should check that a capitalised "A gnoll bites YOU" counts against the same gnoll and that a fight holds only the spell cast just before it.